The PM Materials screen, and the material requirement forecast report it opens, have no end-to-end test. Nothing checks that an open PM work order's checklist parts appear in the materials grid with the right required quantity, stock on hand and variance for the chosen department. Nothing checks that the forecast refuses to run without a department, or that it lists those parts against the PM when it does run. Both screens feed planners' parts ordering, so a regression here would quietly mislead purchasing. I want a UI-level test that covers this whole path.

The test class already drives real popups against a seeded database. It uses helpers such as ScheduleData, Unique, LoggedIn, Click, Until, Open, Get, OnUi and Message, and a nearby test opens CurrPMScheduleDateMonthPopup and checks its txtPMName. PMMaterialsPopup and PMForecastReportPopup get no equivalent coverage, so I'm adding one more [Fact] in the same style rather than building new scaffolding.

The data has to produce a nonzero, easily checked result. I take a task, asset and trade from ScheduleData. I insert a StockCode with a description and a LeadTime, and a checklistinv row tying that part to the task with quantity 2. A stockcode_levels row gives a balance of 5 in sub store MAIN. Last comes an open WorkOrders row with WorkStatus 1, a PMNo and a PMTarStartDate five days out. With those numbers I expect the grid row for the part to show SumTotal 2, TtlBalance 5 and Variance 3. Variance as balance minus requirement is my reading of the screen, and the assertion pins that reading down. Unique part and PM numbers keep the rows from clashing with other tests in the shared database.

The materials popup is reached from the work order list's button in another module. I open it directly with ShowDialog over a PopupOverLay instead of navigating through that module. Department selection is finicky. If the combo already holds MAIN, setting SelectedValue may not fire a change, and the grid may never reload. So I clear SelectedIndex to -1 first, then set MAIN. The grid may fill asynchronously, so I find the row with Until, matching on PartNo instead of taking the first row, because other tests' data may also be present.

For the forecast I click btnMaterialRequirementByWorkOrders and wait for PMForecastReportPopup. First I click btnViewReport with no department chosen and assert the message "Please select dept code". That pins the validation. Then I set the department, a date range from today to thirty days out that covers the due date, and run the report. The output is a Telerik ReportViewer inside ReportViewerPopup. The most practical way to inspect it is the viewer's Text. I poll until it contains the part, then split it into lines. Asserting on one line that holds the PM number, part, description and "2" ties the quantity to the right work order. Checking those strings separately could pass on unrelated rows.

A few things are fragile and still need a look. I am assuming the viewer's Text really exposes rendered content. I am also assuming a line-based layout keeps the PM number and part on one line. The "2" check is loose, since any digit 2 on that line satisfies it, but the paired identifiers make a false pass unlikely. No production code changes go with this.